The camera code hardcodes the depth-lane spacing as 4 when setting the focus of the top and low lane cameras. If the level unit is ever changed, those cameras will focus on the wrong depth. The spacing should follow the shared game parameters, so tuning stays in one place.

Right now the lane cameras get their focus from pz, which is the ship's depth negated. midCam is focused at pz. topCam is focused at pz - 4 and lowCam at pz + 4. The only thing linking that 4 to the real lane spacing is a comment saying it equals 2 × levelUnit. So if UniversalParameters.levelUnit changes, the comment goes stale without anyone noticing, and the outer cameras focus between lanes. The meteor and collectable depth checks have the same problem with a literal 0.5, and I'm moving those to UniversalParameters.zCollisionLimit in the same sweep.

I'll compute the offset as UniversalParameters.levelUnit * 2 right where it's used. I won't add a separate lane-spacing constant, because the relation is already described as two level units. The comment should now describe the offset in words and not repeat a number. SetFocus is still sent by name, so the method has to keep that name. It's also worth checking whether other code hardcodes 4 as the lane gap. A test would confirm that the top and low foci sit exactly two level units from the mid focus.